The version checks that decide whether a robot gets settings and message-list requests, or capability and power-level requests, compare against bare numeric literals. Those protocol version numbers should be named values kept with the request builders, so the gating is readable and defined in one place.

Right now, after the robot status request completes, the code compares client.currentProtcolVersion against the literals 2016100701 and 2019041001. Passing the first check sends the settings and message-list requests. Passing the second sends the capabilities and power-level requests. The comments above each check repeat the same numbers, so the version lives in two places at each gate, and nothing ties it to the request builders on RobotCommunications.OB that depend on it. I want named members there, ProtocolVersion_2016100701 and ProtocolVersion_2019041001, and the comparisons should read those instead.

Since OB already builds the requests, that is the natural home for the thresholds. A local constant in this file would stay separate from any other code that gates on the same versions. I keep the value in each name so the existing comments still line up. I also keep the >= comparison exactly as it is, so a robot on exactly 2016100701 or 2019041001 still gets the requests. The members have to exist on OB with these exact values and a type that compares cleanly with currentProtcolVersion. A test should pin down the boundary cases: one below, equal to, and above each threshold, checking which requests get sent.